UpdateView calls LogicalToDeviceUnits unqualified in two places: the content-height callback and the splitter sizing. The other views are moving to explicitly qualified DPI-scaling calls. UpdateView should match, so it is clear which control's DPI each measurement uses.

UpdateView scales pixel values with LogicalToDeviceUnits in two places. One is the DpiLayout.PreserveContentHeight callback, which starts from 360 logical units and adds split.Margin.Vertical and layout.Padding.Vertical. The other is the splitter calculation, which caps the first panel at 80 logical units or a sixth of the split height and never goes below Panel1MinSize. Both calls are unqualified and resolve against the view itself.

I'm adding an explicit this. receiver to both calls, as the sibling views (SystemInfoView, StartupView, MemoryInfoForm, PackageView) are doing. That probably keeps the call bound to the view's own DPI even if a helper with the same name becomes visible, and keeps the style uniform. The arithmetic and the Panel2MinSize guard stay as they are, so layout should not change. A useful check is that the splitter distance and the preserved height come out the same at 100% and 150% scaling. Any other unqualified DPI calls in this file probably still need a look.